After a map change that uses no screen transition, the event is still held as current. A later scene load, such as quitting to the title from the menu, applies that stale map change again instead of reaching the title. Music loading uses backslash resource paths too.

When a change map event has ScreenTransitionType.None, there is no end animation to wait for, so the manager completes the event immediately. It never clears CurrentChangeMapEvent, though. The transitioned path presumably clears it once the end animation finishes. Here it lingers, and the next scene load probably treats it as pending and warps the player again. The fix is to set CurrentChangeMapEvent to null just before CompleteEvent in the no-transition branch. Clearing it before completing matters: any handler that starts a new change map event from the completion callback then doesn't have its event wiped.

The title-reset code also loads "Sound\\Music\\Title". Unity resource paths expect forward slashes, so I'm switching these to "Sound/Music/Title", along with the matching loads elsewhere. A test should run an instant change map, then quit to the title through the menu and assert that the scene is Title with no errors.